Amounts below 1 in the vehiculousado complement are written without a leading zero. For example, 0.25 comes out as ".250000" in montoAdquisicion, montoEnajenacion and valor. These values should be written as "0.250000", and zero as "0.000000". This keeps the XML attributes in a conventional decimal form, and the other complements should follow the same rule.

Today montoAdquisicion, montoEnajenacion and valor all round to six decimals and format with "#.000000". The "#" placeholder is optional, so the integer part disappears whenever it is zero. That gives ".250000" for 0.25 and ".000000" for 0. Larger values such as 150000 are unaffected ("150000.000000"). The fix is to use "0.000000", which forces at least one integer digit. Rounding with Math.Round(value, 6) stays as it is, so only the textual output changes, and only for values whose integer part is zero. Negative values are probably also affected ("-.5" becomes "-0.500000"). I also need to update the comment in montoAdquisicion so its example reads "0.250000".

The same "#." pattern appears in other complements: aerolineas, decreto, valesdedespensa, ieeh, ecc12 and consumodecombustibles11. I'll change those setters and their comments in the same pass. I won't touch the differing rounding modes, because formatting is the only issue here. Tests should assign 0.25, 0 and 150000 to each property and check the serialized attributes: "0.250000", "0.000000" and "150000.000000".